Code outside this assembly can't reach the underlying AcsSeBaseModel behind a BaseModel. It only gets an untyped object through IBaseModel. CopyFrom also always needs its onlyUserSpecified argument spelled out. External callers and tooling need typed access to the data model and a simpler way to copy every process-variable property.

Right now BaseModel exposes DataModel as an internal property with a private setter. Outside callers only see it through IBaseModel.DataModel, which returns object, so any consumer in another assembly has to cast to AcsSeBaseModel. I'll make the getter public and keep the private setter, so ownership and assignment stay inside the class. The explicit IBaseModel implementation forwards to the same property and doesn't change. InternalsVisibleTo would be the narrower fix, but it only helps named assemblies, and the need here looks general.

CopyFrom(BaseModel, bool onlyUserSpecified) copies every property holding a process variable, and it skips values from other specifiers when the flag is set. Defaulting the flag to false makes the plain call copy everything, which is the common case. Because the method is virtual, I still need to check the overrides: an override's default value isn't inherited and callers can see a different one, so overrides should declare the same default. A test should check that CopyFrom(model) copies values from non-user specifiers, and that an external assembly can read DataModel with its AcsSeBaseModel type.